In the V2 control unit converter, Load always reports success even when the configuration file fails to load. Save raises the "ModelUpdated" notification even when writing fails. Callers and listeners are misled. Both should report failure honestly, and the notification should only follow a save that actually succeeded.

Right now Load stores the result of _confModel.Load(path) in loaded, never looks at it, and always returns true. After a failed load it still casts _confModel.Conf to ControlUnitOld.ConfigurationV3. Depending on what Conf holds after a failure, that cast probably throws or leaves _dataModel stale. Save has the same kind of gap. It pushes _dataModel back into _confModel.Conf, ignores saved, builds ModelEventArgs from Root and raises "ModelUpdated" whatever happened.

The fix I'll make is to return false early in both methods when the inner call fails. In Load that also keeps _dataModel untouched. In Save it keeps the notification from firing. I'm not changing the cast: a Conf that loads fine but is not ConfigurationV3 still throws, and the comment says so. The other comments need rewording to match. Tests should check that Load returns false on a bad path without throwing, and that a failing Save returns false and raises no ModelUpdated event. I still need to look at callers to see whether they check these return values.